When a seismic (FLIP time-history) function is exported in user format 2, the F items in the FRM2 string do not give fixed decimal places. "F7.2" should write 60 as "60.00" and "F11.4" should write 0.12345 as "0.1235", but the values come out in general numeric form. The output must follow Fortran-style fixed-point width and precision so that downstream readers parse the columns correctly.

GetFRMFormatString turns a comma list such as "I8, 8X, F15.8" into one composite format per column. For an F item it builds "#0,{width}:G{precision}*" and passes it through GetReplaceStringFormat. G means significant digits, not digits after the point. So "F7.2" applied to 0 gives "0" and applied to 60 gives "60", and 0.12345 under G4 gives "0.1235" only by coincidence. The column also no longer lines up with what a Fortran reader expects. The fix is to emit F{precision} in place of G{precision}. That gives a fixed count of decimals, keeps the width as right alignment, and rounds the way the sample values need. The repeat-count path ("5F16.8" yielding five entries) probably reuses the same string, but I still need to check that it does. The comments that quote "{0,15:G8}" and "{0,16:G8}" have to change to F as well, so they stay accurate.

The test should drive the real UI. It creates a fresh document, adds WAVE-B with times 0, 60 and 120 and values 0, 0.12345 and -0.3, and selects it in FLIPTHFunctionForm. It then opens the export dialog, picks type 2, sets txtFRM2 to "F7.2, 2X, F11.4" and calls ExportData. It must pin down the exact lines: a leading empty line, then "   0.00       0.0000", "  60.00       0.1235" and " 120.00      -0.3000". Those lines cover zero, rounding and the negative sign.